The parameter-file reader still tests drive types from the old servo-type naming, which is being replaced by the new family (SDH, SDE, SDP_E and others). Every drive type the earlier branch does not take should have its hex values validated, and the stale library references should go.

Today, when a parameter file is read, the branch above handles some drive types. A second, independent `if` then applies the hex check only when `GlobalVariable.ServoType` is one of `SDH_Communication_LS232`, `_LS1`, `_LS485` or `SDH_EtherCAT`. That check upper-cases the value and requires "0X" followed by 4 or 8 hex digits, so a length of 6 or 10. Those names belong to the old type set that the rest of the project is moving away from. Other forms now map codes to the new names and fall back to `GlobalVariable.GetServoType`. A drive type in neither group would skip validation entirely.

Listing the new enum names again would break the next time the set changes, so I'm making this branch a plain `else` of the one above. Every remaining type then gets the 4-or-8-digit check. The `SDAClass`, `SDAPlotForm` and `EUControl` usings look unused, so I'm dropping them, but the build needs a check. A test should cover values like "0X1234" and "0X12345678" being accepted, and a 5-digit value or one missing "0X" being rejected, for a non-first-branch type.